When I open the skill tree from a skill page, such as Woodcutting, and then click that skill's entry in the sidebar, nothing happens and I stay on the tree. The sidebar should take me back to the skill's page, the same as any sidebar click does.

OpenSkillTree saves the current page and swaps CurrentPage for a new SkillTreeViewModel whose Back restores it. It never touches the sidebar selection, so Woodcutting stays selected in the sidebar. Clicking it again assigns the same value to SelectedGatheringItem. That probably counts as no change, so nothing navigates. The fix I want is to clear the selection when the tree opens. Then clicking the entry is a real change and opens the page again. I can use the existing ClearSelection(null) and call it before setting CurrentPage. I would rather not force a re-raise on an unchanged value, because that fights how the observable property works.

I still need to check that ClearSelection does not itself change CurrentPage, or the tree could be overwritten. Clearing the selection has to happen before the tree page is set, and that order covers it either way. Back still returns to the saved page. The sidebar then shows no selection, which I think is acceptable. The test should select Woodcutting, open the tree from the page's command, assert it is on SkillTreeViewModel, select Woodcutting again, and assert a WoodcuttingViewModel.